The HTTP node that polls the game server has two field names that hide what they hold. `_pktCount` actually counts consecutive failed poll replies. That count is reset on a good parse and on a stored session code, and it triggers the retry timer when it reaches five. `_m2` is the music player whose volume fades in and out of the no-signal zone. Anyone reading the polling or audio logic has to trace these fields to understand them. They should have descriptive names, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

Right now `_pktCount` goes up each time a reply fails to parse as the expected JSON. It is set to zero after a successful parse and again when a session code response is stored. When it equals 5 it starts `_retryTimer`. Because the check is for equality, the retry fires once, at the fifth consecutive failure. It does not fire again until a success resets the count. So the field is not counting packets at all; it counts failed polls in a row. `_m2` is fetched from the parent's "M2" node, and in the per-frame update it is lerped toward -80 dB inside the zone and toward -20 dB outside it, scaled by delta. The cryptic names are the whole problem here.

I am renaming `_pktCount` to `_failedPolls` and `_m2` to `_music`. I considered also renaming the scene node "M2", but that would mean editing the scene file and any other lookups of that path. So the `GetNode<AudioStreamPlayer>("M2")` string stays as it is and only the C# field changes. Both fields are private, so every reference should be inside this class: the increment, the two resets, the equality check, the assignment in `_Ready`, and the two volume lerps. Each one has to be updated together, or the build breaks. The comparison against 5 and the lerp targets and divisors must stay untouched so that timing and fade curves do not drift. The same pass renames cryptic fields in the Lagrange and Ingame scripts. Those renames are independent of this one.

No behaviour changes, so a compile plus a quick play check is enough. That check should confirm that five bad replies in a row start the retry timer exactly once, that a good reply resets the count, and that music still fades in the no-signal area.